The P-Delta and floor auto-mesh option enums now use new member names, so the Grasshopper components that set these options still refer to the old names (DONOT, ITERATENONLINEARSTATIC, DO_NOT_AUTO_MESH) and no longer build. Update the components to the new names so they compile again. Users should see no change: the same integer inputs should still select the same P-Delta method and meshing option.

Both components read an integer from input 0 and cast it straight to the option enum. The P-Delta one starts from PDELTAOPTS.DONOT, and only when the value is ITERATENONLINEARSTATIC does it collect load patterns and scale factors from input 1. The auto-mesh one starts from FLOORMESHOPTION.DO_NOT_AUTO_MESH. Those members have probably been renamed in the enum definitions, so every reference here has to follow. The closest new names are PDELTAOPTS.None, PDELTAOPTS.Iterative_Loads and, for the mesh, FLOORMESHOPTION.General. General does not obviously mean "do not mesh", so I still need to check that the numbering behind the renamed members has not shifted.

The starting value matters less than it looks. The cast that follows always overwrites it, whether or not DA.GetData succeeds, and the existing comments already note that such a cast never throws. The comparison with Iterative_Loads is what really needs the same integer as before, or the load-pattern inputs would be read for the wrong method. I am only keeping the existing behaviour here, not changing how out-of-range values are handled. Other uses of the old member names elsewhere in the project still need a search. A test should fix that the integer for the iterative method still leads to patterns and scales being read, and that the integers for None and General map to the members they did before.